Each dialog's source file also carries a second namespace block holding a piece of `dialogManager` that opens that dialog. Dialog files should contain only their dialog. Opening these dialogs, and the results they report back, must keep working the same.

Today several dialog source files end with an extra `WindLDR.DialogManager` namespace block. Each block repeats the same long list of using directives. Each implements one partial method on `dialogManager`: `OpenRemoteIOSlave`, `OpenCommunicationSettings`, `OpenExDataRegisterSettings`, `OpenPrintSettings`, `OpenTestCancel`, `OpenDownloadSystemProgram`, `OpenPrintSettingsFBD` and `OpenPLCProgramConfiguration`. Each one sets `shown`, builds the dialog in a using block and shows it. Some also set `result`, either from `DialogResult.OK` or from `CancelSuccessful`. Their comments say each hook is "built once that dialog compiles". So the dialog manager's ability to open a dialog depends on that dialog's own file. I want to strip these blocks so each file is only its dialog.

The risk is C# partial-method semantics. If a declaration stays with no implementation, the call disappears and `shown` and `result` quietly keep their defaults. I need to look at where these partial methods are declared and called, and make sure every path still opens its dialog. That probably means opening them directly from `dialogManager`, or dropping the declarations along with the callers' checks. Tests should check that each entry point still shows its dialog. They should also cover the details: OK maps to `result` for both print settings dialogs and PLC program configuration, `CancelSuccessful` is passed through for test cancel, and the owner window is honoured for test cancel and system program download.